Switching the model window split from vertical to horizontal, or the other way round, leaves the second tab control in the wrong place. Under Mono the splitter between the two panes keeps the size it had in the old orientation. After a vertical split it can be as tall as the panel, so the lower pane is pushed down or squeezed. The splitter should stay a thin 4-pixel strip in either orientation, however often the user toggles. The second pane should then fill the rest of the panel below or beside the first.

When the horizontal split is turned on, the code first leaves a vertical split if one is active. It sets TabCtrlModel1.Height to half the height, docks Splitter3To4 to the top, brings it to the front and shows it. The vertical path docks TabCtrlModel1 left and Splitter3To4 left in the same way. Neither path sets the splitter's thickness. Mono's Splitter does not adjust its size when its Dock changes. A splitter that was docked left with full panel height keeps that height when re-docked to the top, and the same happens the other way round with width. That squeezes or displaces TabCtrlModel2.

The fix is to set the thickness before changing Dock: Height = 4 before docking top, Width = 4 before docking left. Setting it after docking could be overridden by the dock layout. Setting it first means the docked layout starts from the right size. I am not trying to remember and restore an earlier size, because the code assumes a fixed thin splitter anyway. A short comment will explain why the order matters under Mono.

The existing test goes vertical, drops a tab into TabCtrlModel2, switches to horizontal, then gathers the tabs. I'll extend it to pin the geometry. After horizontal, TabCtrlModel2.Bounds should start at TabCtrlModel1.Height + 4, span the full PanelCommon width, and fill the remaining height. After switching back to vertical, it should sit at TabCtrlModel1.Width + 4 with full height. Then horizontal again, to exercise a second toggle. Before the final gather, I move the data tab to TabCtrlModel1 and back to TabCtrlModel2 by dropping it. This checks that dragging still works after the re-docking, and the existing gather assertions then still hold.